In the recovery edit panel, the resource and orb managers keep their old state after an edit is saved or after the panel reloads the message's original data. Anything reading them then shows stale values until the panel is reopened. Both paths should leave the managers matching the data now shown. A corrupt payload must never break the panel.

RefreshContent already decodes the payload into gameData and initializes FENLAREXResourcesManager and OrbManager inside a swallowed try. But the save path, which applies `result` and calls RefreshRows, stops there, and so does the callback that reloads from this.data.Base64. The managers never see the new data. I'll repeat the same pattern after RefreshRows in both places: deserialize, then initialize both managers, with any exception ignored. That matches the existing comment that decode or init failures should not stop the panel from working. Because the catch swallows any exception, the anyChanges and saveButton resets after it still run.

I'm also replacing changeLog.Clear() with a fresh list. The old list might still be held by code that consumes it, and Clear() would empty it under that code. I should check who reads changeLog.

A test should check three things: after saving, the managers reflect `result`; after the reload, they reflect Base64; an undecodable payload throws nothing.